When a user-switch or login-state event arrives for a platform that has no command in this UI, the handlers index the command dictionary for that platform and fail. Such events should be ignored quietly, so that an unrelated platform's activity cannot break the view.

OnSwitchUser and OnLoginState both index Commands[user.Plat] directly. OnSwitchUser writes the user's DisplayName into the command's Text, stores the user in Tag, and invalidates. OnLoginState compares the user against the stored Tag and recolors the command based on IsLogin. If Commands is a dictionary with no entry for that platform, which ContainsKey suggests, the indexer probably throws before anything else runs. That is likely when the user layer raises events for every platform but this view builds commands for only some of them.

I want an early return in both handlers when the key is missing. In OnLoginState I fold the check into the existing Tag comparison with a short-circuit. I use ContainsKey rather than TryGetValue so each method keeps its current shape. Tests should raise both events for a platform with no command and expect no exception and no change to the existing commands. Existing platforms should behave as before.